In the 3D printer UI, the variable holding the asset loaded from Resources for the selected print item is called `obj`. That name says nothing about what it holds, and it sits right next to `selectedObject`, which is a UI element in the scene. When you read the code that fills the detail panel or checks the item's season, it is easy to mix the two up. The loaded asset should have a name that clearly marks it as the item's prefab, so readers can tell it apart from scene objects. Behaviour must stay exactly the same.

Two places in this class call `Resources.Load<GameObject>` with the path built from `selectedPrintItem.Type` and `selectedPrintItem.Id`, and both store the result in a local called `obj`. The first is the method that shows the right-hand detail panel. It reads the `SpriteRenderer` sprite from the asset, puts it into the `UI2DSprite` on the first child of `selectedObject`, and then reads `hudInformation` from the asset's `BasicObject`. The second is `checkSeedSeason`. It reads the `isSP`, `isSU`, `isFA` and `isSS` flags from the same `hudInformation` and compares each one to the current `TimeSession`.

The problem is naming only. `obj` holds the loaded asset, not an object in the scene. In the first method it appears next to `selectedObject`, which really is a scene object whose children get changed. Someone reading quickly could think the sprite is read from the slot being edited, or that `GetComponent<BasicObject>()` runs on a live instance. Renaming the local to `prefab` makes clear that it is the resource template and that nothing is instantiated.

I'm limiting this to the rename in both methods and leaving every expression as it is. The code suggests other cleanups. `checkSeedSeason` calls `GetComponent<BasicObject>().hudInformation` four times and could cache it. Both methods also build the same load path and could share a helper. Either change would alter what gets evaluated or add a new member, and that makes the change harder to review than a plain rename. I'd rather keep this change clearly behaviour-neutral and do those as separate changes.

Both variables are local to their methods, so no other member or file can reference them, and nothing else needs to change. The only thing I need to get right is replacing every use inside each method: the sprite lookup and the `hudInformation` lookup in the first method, and all four flag checks in `checkSeedSeason`. A missed use would fail to compile, not quietly change behaviour, so the compiler catches any miss.

Since no behaviour changes, a test should confirm that results are the same as before. For `checkSeedSeason`, that means an item with only one season flag set returns true in the matching season and false in the others, with `isSS` matched to Winter, and an item with no flags set returns false in every season. For the detail panel, a selected item should still show its prefab's sprite, its `ItemDetail`, and its name and type falling back to `selectedPrintItem.Id` and `selectedPrintItem.Type` when the HUD fields are empty. The price should still be `PrintPrice` times the chosen count.